On the motion pattern step, copy and paste do not follow the panel the user is working in, so they may act on the wrong panel. Whichever of the settings, list or graph panels last got focus should be the one that copy and paste act on.

The motion step's code-behind reacts to step changes through OnCurrentStepChanged, but nothing tells the view model which panel the user is in. The MotionPatternViewModel exposes SelectedPanel as a MotionPanel, and its CopyPasteManager is built with the view model itself, so it can probably read SelectedPanel to decide what to copy or paste. Nothing in this view sets SelectedPanel, so it probably keeps its default no matter where the user clicks.

I will add three small focus handlers, one each for the setting, list and graph panels, and have each set SelectedPanel to MotionPanel.Setting, List or Graph. I will tie them to the panels' focus events in the XAML, which also needs editing. Focus is a better signal than mouse clicks because it covers keyboard moves too. I still need to check whether focus inside a child control bubbles up to the panel. A test should check that focusing each panel changes SelectedPanel to match, and that copy then works on that panel.